Each UI test class (movie, flash, PDF, music and others) starts its own background STA thread for UI work and carries its own copy of the same helper that runs test bodies there. The program itself has one UI thread, and its launchers keep one shared control. Because every class has a private thread, forms from different classes end up on different threads, which is unlike the real app and risks cross-thread trouble. The copies also need to be kept in step by hand. All UI test work should run on one thread for the whole test run, defined in one place.

Right now MovieTests has a region called "UI thread, host and helpers". It holds a static BlockingCollection<Action> named uiWork and a static constructor that starts a background STA thread to drain that collection. It also has a static Ui(Action) helper. Ui queues a wrapper, blocks on a ManualResetEventSlim until the wrapper finishes, catches any exception thrown on that thread, and rethrows it as a new Exception with the message "UI thread: " plus the original message, keeping the original as the inner exception. The constructor, Dispose and every test body pass through Ui. FlashTests, PDFTests and MusicTests each hold a near-identical copy. PDFTests starts its thread inside a static constructor that also writes an ALSA config and sets ALSA_CONFIG_PATH.

The comment above the copy says every form of the shared control lives on one thread for the whole run, as in the program. That only holds inside one class. Each class's static constructor starts its own thread, so a run that covers several classes ends up with several STA threads, each owning some forms. PDFTests.Dispose walks Application.OpenForms and closes what it finds, and that list is probably process-wide. It may therefore reach forms created on another class's thread, which WinForms does not allow. Apart from that risk, four copies of the same threading code will drift apart over time.

My plan is a single shared helper, UiThread.Run, in a file of its own that every test class uses. It should start one STA background thread lazily and keep the same contract Ui has now: block until the action ends, and rethrow any failure with the "UI thread: " prefix and the inner exception, so existing failure output reads the same. I could keep the per-class helpers and have them forward to a common thread. That would leave dead wrappers in every file, though, and the point is that there is only one path to the UI thread.

In MovieTests I delete the BlockingCollection field, the static constructor and Ui. I rename the region to "Host and helpers" and drop the now-unused System.Collections.Concurrent using. Every Ui( call becomes UiThread.Run(, in the constructor, in Dispose and in each test: playback, pause, stop, seek, volume, full screen, bar hiding, end of clip, bad file, hour-long clip and player click. The test bodies themselves stay as they are. FlashTests and MusicTests change in the same way. In PDFTests the static constructor must stay, because the ALSA setup still has to run before anything plays audio; only the thread startup comes out of it. The other changed files probably follow the same pattern, and I still need to check them for leftover Ui calls or stray Threading usings that no longer compile.

One edge case is that work from every class is now serialized on one thread. If the runner runs classes in parallel, their UI actions will queue behind each other instead of running side by side. That is slower, but it matches the single UI thread the program has, and timing-based waits such as WaitFor and Pump count from when the action starts, not from when it was queued. Static state also matters: fields like finished and finishVolume are reset inside the Run call in each constructor, so they still change only on the UI thread. A hang in one action now blocks every class instead of just one, and that needs to stay easy to diagnose.

Tests for the helper should pin down three things. First, two different test classes see the same managed thread id inside Run. Second, that thread is STA. Third, an exception thrown inside Run surfaces to the caller with the "UI thread: " prefix and the original as the inner exception. After that, the existing movie, flash, PDF and music suites should pass unchanged when run together in one process.